The main window test checks that the light reading's line is drawn in lime by scanning every pixel of the chart inline. The new History window tests need the same kind of check on their own chart. I want one shared way to ask whether a chart shows a colour, so that the test suites agree on it and stay short.

Right now the MainWindowTests check copies PictureBox1.Image into a Bitmap. It builds the ARGB value of every pixel with a nested LINQ query and asserts that Color.Lime is among them. HistoryTests asks the same question twice: no red before a query has run, and red after it has. Copying that query into each test would be noisy. It also does not fit the negative case, because Assert.Contains gives no clean way to say "not drawn". So I'm putting a helper in the Support module that takes an image and a colour and returns a Boolean. Any test can then use it under Assert.True or Assert.False.

The helper still makes a Bitmap copy before calling GetPixel, because PictureBox.Image is typed as Image, not Bitmap. It compares ToArgb values, so alpha counts, the same as the old check. It also uses Any, so it stops at the first match. This test's meaning doesn't change: it still passes only if some pixel is exactly lime.